The evaluation result parser reads the score attributes from the engine's XML with the machine's current culture. The engine always writes scores such as "4.56" with a dot. On a server set to a comma-decimal locale, such as German or French, parsing either throws or gives badly wrong values, so word, overall and fluency scores come out broken. Scores should parse the same way no matter what regional settings the service runs under. The doc comment that currently describes the culture-dependent behaviour should be brought in line.

Every score in this class comes from a call like double.Parse(attribute.Value), then gets multiplied by 20 and cast to short. That covers total_score on each word in ParseWord, the overall total_score, and the total_score and fluency_score pairs in the later two parsers, one of which reads the read_chapter element under sentence_imitation. Without a format provider, double.Parse uses CultureInfo.CurrentCulture. The XML from the evaluation engine is a machine format with a dot separator, so its meaning should not depend on the host's locale. The doc comment says outright that parsing follows the current culture, so this is documented behaviour, but it is the wrong one.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls and add the System.Globalization using. I considered setting the thread culture at service start. That is global, easy to undo by accident, and affects unrelated formatting, so an explicit provider at each call is cleaner. XmlConvert.ToDouble or casting the XAttribute to double would also parse invariantly. But they change the parsing semantics a little more, for example around leading and trailing whitespace, and I'd rather keep the existing style and behaviour apart from the culture. I'll update the summary comment to say the dot is the separator. The 20x multiply and the truncating short cast stay as they are; that is separate behaviour and the comment already describes it.

On edge cases: with the invariant culture, a value written with a comma would be read as a thousands separator, but the engine shouldn't emit that. Missing attributes still throw a NullReferenceException from .Value, which is unchanged. I'll grep the rest of this file and the service for other bare double.Parse, float.Parse or ToString calls on engine data. Anything beyond the calls fixed here still needs a look.

A test should set CurrentCulture to something like de-DE, feed each parser a sample XML with "4.56", and assert 91. It should run the same input under en-US to confirm nothing changes there, and cover the fluency_score paths too.